Right-clicking the expression box under Mono shows Mono's built-in text box menu, not the program's Cut/Copy/Paste menu. That built-in menu also runs its own wait loop. A right-click should open the program's menu, and the test should exercise that path.

Today the test calls the itmCut_Click, itmPaste_Click and itmCopy_Click handlers directly on the calculator. That proves the handlers edit text and the clipboard correctly. It never proves that a right-click reaches mnuExpression. The form sets txtExpression.ContextMenuStrip to mnuExpression, but Mono's text box keeps its own ContextMenu in a field named context_menu, and that menu wins over the strip. The fix is to clear txtExpression.ContextMenu in the form setup, next to where the strip is assigned. That keeps the existing strip and its items instead of wiring a separate right-click handler.

The test should pin the real route. First it asserts that context_menu is null. It then sends WM_CONTEXTMENU (0x7B) through the text box's WndProc and checks that mnuExpression is visible. Finally it clicks itmCut, itmPaste and itmCopy through PerformClick, keeping the same selections and the same expected texts as before.